The metadata editor still marks a loaded value list as needing a reload with ListState.None, which no longer matches how list load states are expressed. It should use the proper "not loaded" state so the list is fetched again after editing, and the editor should compile cleanly.

In MetaDataEditor, when a list has a non-null List whose LoadStatus is ListState.Loaded, the code sets it back to ListState.None. The point is to force a fresh load of a list whose contents were just edited. The list states are probably being reworked, with a Loaded state set by the refresh job's post-activity and an explicit NotLoaded state. If so, None either no longer exists or no longer means "needs loading". The fix that matches the intent is to assign ListState.NotLoaded. I'm not adding a new reset path or calling the refresh job from here. The existing guard already limits the reset to lists that really are loaded.

Several usings look unused: RootProfile, Shared.Extensions and Serialization. I'll drop them, but I still need to confirm nothing else in the file depends on them. I should also search for other places that assign ListState.None. A test should check that after an edit, a list that was Loaded ends up NotLoaded, and that a list that was not loaded stays as it was.